The initialization code in the InitConfig namespace carries dead locals that the compiler warns about and that confuse readers. A `log` string is declared and assigned only so it can be passed straight to the message callback. The results of several `StartProgram.ExecuteProcess` calls are stored and never read. `RunApache` copies its `targetPath` parameter into a second variable that adds nothing. Please remove this clutter so the warnings go away and the methods read plainly. Behaviour must not change: the same messages are reported in the same order, and the same processes are started with the same command lines.

The main initialization method declares `var log = string.Empty;` near the top of its try block. Later it assigns `log` a string and passes it to `_messageCallback`, once for the debug.log deletion and once for the "【初始化完成】" completion message. The variable holds no state between those points, and the `string.Format` call around the deletion message has no arguments, so it is just a literal. The intent is clearer if the literal goes straight to `_messageCallback` and the declaration is dropped. Before removing it I need to confirm that nothing else in the method still reads or writes `log`. Any remaining use would fail to compile, which makes the check easy.

In the MySQL start routine, `var result = StartProgram.ExecuteProcess(...)` is followed by `result = ...` inside the retry loop. As far as I can tell, `result` is never read, because success is decided by `StartProgram.CheckProcessExists("mysqld")`. The same applies to `result` in the `isStartBat` branch of `RunApache`. I will keep the calls and drop only the assignments. The calls have side effects, since they launch mysqld and httpd, so only the unused local goes.

One could instead use the return values, for example by logging or checking them. That would change behaviour, and the existing code relies on the process-existence check instead. I will stick to a pure cleanup and leave any use of the return value for a separate decision. For `RunApache`, `path` is only an alias of `targetPath`, so I will replace both uses with the parameter directly. The apache command still builds `httpdPath` with its trailing backslash, so `-d` still ends in `\.`. The stop branch's "&&exit" string and its 100 ms sleep are unchanged.

Edge cases are minimal because no control flow changes. The retry loop still runs while `!checkResult && _mySqlCount < 10`, and it still updates `isexit` from `CheckProcessExists`. The one-second sleep after the first mysqld start stays as it is. Nothing outside this file should depend on these locals, since they are method-scoped.

A test would best pin down that the callback receives the exact strings "删除日志【debug.log】成功" and "【初始化完成】" in the same order. It should also check that `ExecuteProcess` is called with the same descriptions and command lines for both the MySQL and Apache paths. If `StartProgram` is static and hard to fake, a build with warnings-as-errors for unused variables gives a useful regression check.